In the topology editors, picking a different T1 or T2 product rebuilds that device's channel list but leaves the chosen channel number alone. If the new product has fewer channels, the selection points at a channel it does not have. Loading a saved topology whose T1 or T2 is missing from the sub-product list is also wrong: the device from whatever was edited before stays in place. A changed product should land on a valid channel, and a loaded record should keep its own devices. This applies to every topology editor.

Today the SelectedT1 and SelectedT2 setters replace T1Channels or T2Channels from the new product's ChannelCount, then set t1 or t2 from ProductInfo. Nothing checks selectedT1ChannelNumber or selectedT2ChannelNumber against the new list, and the existing comments say so. In SetData, the selection comes from SubProducts by ProductInfo equality. When nothing matches, the setter gets null, skips its non-null branch, and t1 or t2 keeps the value from the previously edited topology, which GetTopology then returns.

In each setter I'll check whether the new channel list contains the current number. If it does not, I'll set the number through the SelectedT1ChannelNumber or SelectedT2ChannelNumber property to the list's first entry, so the change is notified. I'm not clamping to the last channel, because falling back to the first is simple and predictable. If the list is empty, FirstOrDefault gives the default value. In SetData I'll assign t1 and t2 from the DTO before the selection lookup. A match still overwrites them with the same ProductInfo, and a miss keeps the record's device instead of a stale one. SetData already writes the stored channel number to the field after the setter runs, so any reset the setter makes during loading is undone. That ordering has to stay. The reset may fire a notification partway through loading, and I'll check that nothing listening objects to it.

The same setter and SetData pattern is repeated across several topology editors, so each needs the same edit, and I'll update the comments that describe the old behaviour. Tests should check three things. First, switching to a product with fewer channels moves the channel number to the first channel. Second, a number that is still valid is kept. Third, SetData with an unlisted T1 or T2 makes GetTopology return the record's devices and the stored channel numbers.